The Folha payroll model classes still derive from and use the old RPM-named persistence base types: RPMClassBD, RPMField and the typed field classes such as DoubRPMField, DateTimeRPMField and CharRPMField. The shared component library is moving to SYRELIN naming for its bases, so these models need to follow. The file holding the family-allowance (SalFamilia) and IPM bracket models should use the SYRELIN-named equivalents, and it should drop a using directive it no longer needs. Table mappings, key flags and field order must stay as they are, and the project should keep compiling alongside the sibling models (Inss, Irrf, Avaliacao and others) that are being moved the same way.

Today SalFamilia and Ipm both inherit from RPMClassBD. Their columns are declared as typed RPM fields bound to their tables: SAL_FAM for SalFamilia, which has limite, valor, datInicio and tipo, and IPM for Ipm, which has limite, percent and datInicio. Each constructor sets the column names and key flags and then assigns an RPMField array to Campos. A comment in SalFamilia says this array order drives setValueClassBD and the insert and update paths. The public properties expose the concrete field types, and the list-loading method types its loop variable as RPMClassBD.

What this needs is a naming migration. The base library's types are being renamed to the SYRELIN form, and the other model files are being switched to match: Inss and Irrf already reference Componentes.SYRELIN.Bases.DoubSYRELINField by full name. This file has to move at the same moment or it stops compiling. I will do a one-for-one type substitution: RPMClassBD becomes SYRELINClassBD, RPMField becomes SYRELINField, and Doub, DateTime and Char RPMField become their SYRELIN counterparts.

I considered two alternatives. One is keeping the old names as aliases or thin subclasses in the library, so this file would not need to change. That would only postpone the cleanup and leave two names for the same thing. The other is writing the types fully qualified, the way Inss and Irrf do. This file already relies on its using directives, so I will keep the short names.

The using comum.escolas directive looks unused. I will drop it, but I need to confirm that nothing in the unseen body of the file, such as the query methods around the middle, depends on a type from that namespace. Otherwise the build will tell me.

The edge cases are about keeping behaviour the same. The constructor arguments ("SAL_FAM", "IPM"), the NomField assignments such as "INICI_IPM", the isChavPrim flags and the order of the elements in each Campos array must come through untouched, because the base class builds its SQL from that order. The property types change, which is a source-level break for callers that store these properties in RPM-typed variables. I will need to search the rest of the solution, forms included, for remaining RPM type names. For tests, a compile of the whole solution is the main check. Beyond that, a round-trip test for each class is worthwhile: load SalFamilia and Ipm rows, check that every column is populated with the same values as before, and check that the generated insert and update statements keep the same column order and key columns.